In the accessory selection screen, the touch handling stores the transformed touch point in a one-letter local called v and then tests every accessory sprite and the back and forward buttons against v.X and v.Y. The name says nothing about what the value is, and other screens in the game use different names for the same transformed point. That makes the code harder to read and to compare across screens. I want the local to have a descriptive name, used the same way in every screen, without any change to how taps are detected or handled.

Right now each touch in this screen's update loop is mapped into the 480x320 layout space by subtracting game.InputTranslate from the touch position and transforming the result by game.InputScale. The result goes into a local named v. After that, every hit test uses (int)v.X and (int)v.Y. There are eight accessory checks in the else-if chain: blackSneakers, blueSweater, backPack, kilt, pinkSneakers, pinkSweater, redCap and topHat. The backButton and forwardButton checks come after that as separate ifs. The logic is fine. The problem is that v is opaque. Someone reading the chain has to scroll back up to the transform to find out that v is a touch coordinate in layout space and not, say, a velocity.

Other files are getting the same cleanup at the same time. The leaderboard screen calls the same transformed point mousePoint, and the timer and stats code has names like foo and previousValue2. I want one name for the transformed touch point everywhere, so I'm going with touchPos. It is short, it fits the existing per-line casts without making lines much longer, and it says the value came from a touch. It also matches what the leaderboard screen is being renamed to, so the two screens read the same.

I could pull the transform and cast into a helper that returns a Point, or add a small method that tests a sprite's BoundingBox against a touch. That would remove the repeated (int)touchPos.X, (int)touchPos.Y pairs. I'm not doing that here. The other screens are only being renamed, and a helper would change the structure of a long nested chain whose branching is already subtle. The else-if chain allows one accessory per touch. The two arrow buttons are plain ifs, so a tap can hit both if their bounds ever overlap, and the comments in this file call that out. A pure rename leaves all of that exactly as it is and keeps the change easy to review.

Edge cases are mostly about being thorough. Every use of v inside this block has to change: the declaration, all eight accessory Contains calls, and both button Contains calls. If one is missed, the build fails, because v no longer exists. That is a loud failure, not a silent one. I also need to make sure no other local or field in this method is already called touchPos. If a local existed, the new declaration would be a compile error rather than shadowing. I'll check the enclosing scope and the class fields before renaming. The (int) truncation of the float coordinates stays the same, so pixel-boundary behaviour doesn't change.

Nothing else in this file depends on the name, because v is a local declared inside the touch loop. The shared preferences writes under the back and forward buttons are untouched. So is the accessory toggling, where tapping the selected item sets it back to None. The comment above the transform already describes the mapping in words, so it can stay as it is.

For tests, this screen probably has no automated coverage, since it depends on touch input and Android shared preferences. What needs pinning down is behaviour, not the name. A tap inside each accessory's bounds should toggle that accessory and only that one. A tap on the back or forward button should save the accessory key and switch screens the same way as before. A build plus a manual pass through each sprite on a device or emulator should be enough to confirm that the rename is purely cosmetic.